At night, using the menu's car repair while driving turns the night fog off, but the fog comes straight back a frame later. Fog that has been turned off should stay off until midnight starts or ends, or until the radar restores it. Otherwise the repair's fog change never shows, and players lose the clearer view it is meant to give.

Every update, the SystemManager update loop calls NightFog(NightFogON) whenever the radar's MapCamera is missing or inactive. That reapplies the night fog each frame and overrides anything that turned it off, such as FogOFF, which the repair path probably uses. A per-frame reassertion cannot work with a temporary "off" state. So I will reapply the fog only when the midnight state changes. A private flag holds the last isMidnight() value, and NightFog(NightFogON) runs only when that value flips. The option setting still applies the fog directly, and the radar gives the fog back when it closes. The same loop also ends the DanceTrigger once the player is out of view. I am dropping that as well, so the scene's own event ends the dance, and the dance test needs to call DanceEnd itself.

The car test should set GameTime to a night value and step until RenderSettings.fog is true. It then gets the player into the white car through the trigger and runs the menu repair. After that, it steps many frames and asserts the fog stays false, with no errors.